When a query window is set to Display > Simple or Display > Full and its history item is reopened, the saved display mode does not bring back that grid. The saved member names None and MemberIdMemberCaption should restore the simple and full grids, the same way the default Mixed restores Dynamic.

In DisplayModeEnum, Mixed already shares its value with Dynamic, so a history item stored as Mixed reads back as the result table's partial grid. None and MemberIdMemberCaption, though, have values of their own, 12 and 15. A query file that stores one of those member names reads back as a number that probably does not match the simple or full grid mode the window was set to. I want to alias them the way Mixed is aliased: None takes DisplayMode_Simple's value and MemberIdMemberCaption takes Full's. That way the reader maps the stored names straight to those grids without a separate translation table. I'll also update the comment so it says this reader handles None and MemberIdMemberCaption too.

The values 12 and 15 stop belonging to any named member here. I still need to search for numeric uses of them and for anything that saves these modes as numbers rather than names. Because the members now share values, a Select Case that lists both None and DisplayMode_Simple, or both MemberIdMemberCaption and Full, has branches that can never be reached, so those need a look. A test should save a query in Simple and in Full display, reopen each history item, and check that the same grid comes back. It should also check that Mixed still gives Dynamic.